Opponent heroes shown on the board-style hero card in the campaign menu should get the balancing-percentage life boost, with their life text in plain white. Today the bonus and the white-colour override are tied to the wrong game mode, so campaign players see unboosted opponent life. The board card should behave like the regular menu card, which uses the campaign mode.

In the board card's life display, the life-balancing hack applies only when `GC().gameMode` is `GameMode.Vanilla`, the state is `GameState.Menu`, and the hero is not the one in the deck builder's hero deck. The colour logic uses the same mode test. If the mode is not Vanilla, or the state is not Menu, the text is coloured green, red or white against `initialLife`. Otherwise it is forced to white. The matching code in the menu card component now keys on `GameMode.Campaign`. Across the project, modes and states are being settled on `Campaign` and `Menu` (for example `AddGold` now checks for Campaign). So this Vanilla test is out of step, and campaign opponents on the board card get no boost.

The fix is to switch both mode checks to `GameMode.Campaign` and update the comments. I keep the `GameState.Menu` condition rather than using a `menuCard`-style flag, because this component has no such flag. The bonus math does not change: 30 life at 20 percent shows 36, and because RoundToInt rounds halves to even, 25 at 10 percent shows 27. Both mode checks have to change together, or a boosted life would show green. Whether anything else still refers to `GameMode.Vanilla` needs a look. A test should check that a non-deck hero in campaign menu state shows the boosted value in white, and that in-game life is unboosted and coloured against `initialLife`.